The haulage tests build their fixture identifiers (truck number, asset number, GPS numbers) from the literal prefix "H6". That label is unclear and tells a reader nothing about which suite created a given truck or GPS record in the shared earthwork fixture. It also risks looking like, or colliding with, identifiers made by other suites. Rename these test prefixes so they plainly say they belong to the haulage tests, and keep the truck's GPS number and the GPS used in the oil/man-hour test following the same pattern.

Right now `SiteAsync` builds a tag `H6-{project}`. It uses that tag as both the dump truck's `number` and its `assetNo`, and passes `H6G{project}` as the `gpsNo` when posting to `dump-truck/set`. It then looks up the truck by `number == tag` and returns a `Site` that carries the same `H6G{project}` GPS string. Separately, `AnalyzeOilManHourByTime_stores_the_platforms_distance_and_fuel_and_refreshes_stats` makes up its own GPS id as `H6G{Next()}`. "H6" is opaque. I want the prefix to name the suite, so I'll switch to `HAUL-` for the tag and `HAULG` for GPS numbers.

The one real constraint is consistency. The `gpsNo` registered for the truck and the GPS string put into `Site` have to match exactly, because later reports are probably written against `site.Gps` and matched to the truck by GPS number. I'll change both places together, and I'll also change the standalone oil test so every GPS id this suite produces has the same shape. The numeric suffix still comes from `Next()` or `project`, so uniqueness within the run doesn't change. Only the prefix moves.

No other files change. Other suites keep their own prefixes, and I still need to check that none of them already uses `HAUL`, so the fixture-wide data stays distinct. I also need to check whether any field length limit on `number`, `assetNo` or `gpsNo` could be exceeded now that the prefix is a few characters longer. For verification, the existing tests should pass unchanged. `SiteAsync` must still find exactly one truck through `Single()`, and the GPS-driven trip tests must still attribute their reports to the right truck.